When a user picks a publication in the publication selection popup, the status check runs, but its result is thrown away. The selection is always passed back to the parent page, even when the check finds a problem. The user should see the warning instead, and the invalid publication should not be passed on.

Right now the handler calls durumKontrol() only for its side effects and ignores the string it returns. It then always registers the SETVALUE2 startup script, which calls passValueToParent with the selected ID and ",Yayin". Whatever message durumKontrol builds to describe a blocking status never reaches the user, and the parent still gets the value. I'll capture the returned message. If it is non-empty, I register an alert under a separate key, UYARI, and skip passValueToParent. If it is empty, the existing pass-back runs unchanged.

The message goes inside a single-quoted JavaScript literal, so I escape backslashes first, then single quotes. I drop carriage returns and turn newlines into \n, so a multi-line message doesn't break the script. I assign to `js`, which is probably a field or local declared earlier in the method; that needs a look. A test should check two things: a blocked status produces only an alert with the message text intact, and an empty message still passes the ID to the parent.